Some service tests repeat behaviour that other suites already cover through the real menus, so one broken rule fails in several places and the suite is slower than it needs to be. The direct sound-toggle test duplicates the main menu's sound button check, and the market purchase test re-checks the unpaid ending that the market window tests already own. Trim these so each rule is checked once, where a player would meet it, and the purchase test is named for what it still checks.

Right now `Sound_toggles_is_kept_and_silences_the_effects` calls `AudioManager.SetSoundOnOff` directly. It checks that `Global_Sound_Volume` flips between 0 and 1 and that a `click` reaches `Engine.Sounds` only while sound is on. The menu walkthrough in MenuTests does the same thing through the real button: it taps `main_gui/sound_on`, asserts both volumes end at 0, and asserts a click was heard before and no `click_off_sound` after. With that in place, the direct test adds nothing, so I drop it.

The purchase test has two halves. The first buys without paying. `market.Buy(2)` succeeds, a second `Buy(2)` is refused while the first is pending, "Purchase small_coins unpaid" is logged, and `1_game_golden_bar` stays at 10. The second half runs the paid path. The unpaid ending is already owned by `Market_buy_ends_unpaid_grants_nothing_and_unlocks_the_buttons` in MenuWindowTests, which goes through the market window itself. So I keep only the paid half and rename the test to `A_purchase_the_test_pays_grants_its_bars_and_raises_the_limit`.

One edge case: the paid `Buy(2)` used to run after the unpaid attempt had unlocked the market. Now it is the first call after `Init()`. It should still succeed from a fresh state, and I want the first assert to confirm that. The `try` block that sets `GoogleIAB.test_paid` stays, so the flag is still reset afterwards. What the test must still pin down is in its new name: a paid purchase adds its bars and raises the treasury limit. Other suites are being trimmed the same way, and I'll check that nothing else relied on the unpaid log line from this test.